The guide tips popup shows the fly-monster guide button as unlocked as soon as the player's best travel reaches the huge-monster unlock distance. But pressing it does nothing until the later fly-monster unlock distance is reached. Players see an enabled button that silently fails. The fly-monster button should look locked, with the locked colours and the localized "LOCKING" text, until its own unlock distance is reached. The huge-monster button's behaviour should stay as it is.

Right now the popup's refresh logic makes one comparison: GetMaxTravel() against GameStatisticsServiceImpl.UNLOCK_HUGEMONSTER_TRAVEL. Below that value, both the Juguai and FMFYZB buttons get the disabled background colours and the lock text. Otherwise both get the enabled colours and text. The fly-monster click handler checks UNLOCK_FLYMONSTER_TRAVEL instead. Its constant is 5 and the huge-monster one is 3, so a player whose best travel is between those values sees an enabled fly button that refuses to start. The existing comment already admits this mismatch.

The smallest fix that keeps the huge-monster path unchanged is to leave the first if/else alone and add a second check after it. When max travel is below UNLOCK_FLYMONSTER_TRAVEL, it re-applies the disabled colours to SprFMFYZBGuideButtonBG1/BG2 and LabFMFYZBGuideButtonText and sets the "LOCKING" text. Because the fly threshold is the larger one, this override only narrows what the first block did and never unlocks anything. I could restructure it into two fully separate per-button blocks. That would duplicate the huge-monster styling for no gain, so I only rewrite the comment to describe the ordering. I also plan to drop the `using IxneNo;` directive, which this file probably no longer needs; that still needs a compile check.

For a test, I build the popup with child sprites and labels and set the travel key through PlayerPrefs. At travel 2, the huge label shows the lock text and its click only shows a popup. At travel 3, the huge label reads "GO", the fly label still reads locked, and the fly click starts no game. The huge click then loads the game scene and queues UNLOCK_HUGEMONSTER_GUIDE as a preload level.